When UGUIFadeFrom runs on an object without a CanvasGroup, every child graphic fades back to the first graphic's alpha rather than to its own. An image that was at 0.5 ends the fade fully opaque if its sibling was opaque. Each graphic should return to the alpha it had before the fade started.

Right now UGUIFadeFrom reads the current alphas with GetAlphas and keeps only the first one, current[0], as toAlpha. It falls back to 1 if there are none. It then fills fromAlphas from the "alpha" argument. The update loop lerps every entry from fromAlphas[i] toward that one shared toAlpha, so per-graphic differences are lost and every graphic ends at the first value. UGUIFadeTo probably wants one target for all, so I won't replace toAlpha. Instead I'll add a toAlphas array that only UGUIFadeFrom sets, to the whole current array. The loop uses toAlphas[i] when the array is set and toAlpha otherwise. That keeps the other fade paths working the same way.

The array comes from the same GetAlphas call that sizes fromAlphas, so the lengths match. An empty array just means the loop does nothing. If one tween object could ever run UGUIFadeFrom and later a plain fade, a leftover toAlphas would override toAlpha. That is worth checking in Launch. A test should fade two Images from alpha 0, one at 1 and one at 0.5, with no CanvasGroup. After the tween time it should assert they end at 1 and 0.5.